The main window of the Game of Life program has gaps. The entry point is spelled in lowercase, so the runtime does not recognise it as the program's starting point. Typing a number into the speed box does nothing to the speed trackbar. If the text is not a valid speed, it just stays there. The save and load links do nothing, and choosing a file in the open dialog loads nothing. Users should be able to set the speed by typing a value, save a running simulation to a file, and load it back with its cells and rules. Picking a file that is not a saved simulation should give a clear warning.

Right now the static entry method is named main, and the runtime only looks for Main, so the program never starts through it. That one is a rename. The openFileDialog_FileOk handler has an empty body, and nothing handles the save link, the load link, or leaving the speed textbox. Whatever the user types into txtSpeed is ignored.

For the speed box, I will handle the Leave event. I parse the text with int.TryParse and accept it only if it lies between trackSpeed.Minimum and trackSpeed.Maximum, bounds included. I don't hard-code limits here; the trackbar already knows its range. Setting trackSpeed.Value should carry the change on to the interval through the trackbar's existing handling, but I still need to check that it reaches simulation_Timer. If the text is rejected, I write the trackbar's value back into the box so the two never disagree.

For persistence, gridHandle is the Environment that holds the cells and the rules. The simplest approach is to serialize it whole with BinaryFormatter. That means Environment and everything it references must be marked serializable, and I still need to confirm that. Saving happens in the save link handler, after saveFileDialog returns OK. The load link only shows openFileDialog, and the existing FileOk handler does the actual loading. Loading there has a real benefit: if deserializing or casting fails, I can show a warning and set e.Cancel, so the dialog stays open for another choice and the current simulation is untouched. Only after a successful load do I replace gridHandle and refresh environment_Window.Image from getGridImage.

Tests should pin down a few things. A valid typed speed should move the trackbar, getInterval and the timer interval together. Non-numeric text and out-of-range text should both be reverted, while the interval stays where it was. An Environment serialized to a temporary file should come back through FileOk with the same cells, the same rules and the same disease probability, and with Cancel left false.